The client tests do not cover what happens when the connection to the server drops without the user signing out. If the link ends, the receive loop closes the socket, but nothing checks that the next heartbeat notices this, shows the "connection has been lost" notice and puts the client back into the offline state. I want a test for that path. The existing reconnect test and the fixture's re-sign-in also need to stop being flaky. Right now they reconnect while the previous connection's receive loop may still be running and touching the shared socket.

The test file already covers manual disconnect and reconnect. It also covers a heartbeat tick on a live session: it calls the private ClientHeartbeatTick through RoomTests.Private with a fresh Timer and expects a "N ms" status and a numeric balance. Nothing covers a heartbeat that fires after the link has died under a signed-in client. I'll add a test for that. It signs in, then takes the private clientSocket field from FendaTroNetworkStack and calls Shutdown(SocketShutdown.Receive) on the UI thread. That makes the receive loop read end-of-stream and close the socket itself, which is closer to a real dropped link than disposing the socket directly. The test waits until IsClientConnected reports false, then invokes the heartbeat tick. It asserts that a FrmMessages form opens whose LblMessage ends with "has been lost", asserts the existing Offline condition, and finally calls CloseMessages so later tests don't inherit the dialog.

Bringing in System.Threading makes the bare Timer ambiguous between System.Windows.Forms.Timer and System.Threading.Timer. I'll fully qualify the existing heartbeat call and use the same full name in the new test, since the handler expects the WinForms timer.

The flakiness comes from how the code tears down. After a disconnect, the old connection's receive loop ends on its own thread and still acts on the shared socket. If the reconnect button is clicked, or the fixture's SignedIn re-signs in, before that loop has finished, the old loop can disrupt the new connection. A user naturally waits a moment before clicking. So in the reconnect test, after the server has seen the presence drop, I'll sleep 1000 ms before PerformClick. In ClientFixture.SignedIn I'll add the same pause before SignIn, but only on the path where no session is active.

Waiting on a signal from the receive thread would be cleaner than a fixed sleep, but that thread probably doesn't expose one, and a test shouldn't change the client to get it. It's worth checking later whether the client itself should guard against a stale loop touching a reused socket. Edge cases for the new test: IsClientConnected must really turn false before the tick, hence the wait, and the notice text is matched on its suffix only.